There is a way to get the type of a language element, but none to get the type of what a bare name refers to at the caret. Callers such as templates or plugins that hold only an identifier string need its type without resolving it themselves. They want the nearest in-scope declaration's type, the name itself when it names a type, and otherwise an empty string.

Today GetTypeName takes a LanguageElement and returns element.GetTypeName(). Callers that hold only a string have to locate the declaration themselves. I want a string overload that resolves the name relative to CodeActive. It walks outward through Parent, and at each scope it checks Nodes and then DetailNodes for an element whose DeclaresIdentifier is true and whose Name matches. DetailNodes matter because parameters and some locals probably live there rather than in Nodes. The nearest match wins, so a local that shadows a field resolves correctly. When the match is found I reuse the existing element overload rather than duplicating the type logic.

If no declaration matches, the name may itself be a type, so FindType(name) returning non-null gives the name back. Null or empty input, or no match at all, returns an empty string. Name comparison is case-sensitive, which may need a look for VB. Tests should pin down shadowing (inner beats outer), a parameter found via DetailNodes, the type-name fallback, and empty input.